The short form of the option that migrates obsolete items does nothing today; only the long form turns it on. Also, a file with neither an application nor a project list should report a readable error and exit -1, not fail while building that message.

In the argument loop, the migrate branch checks "--" plus ParameterMigrateObsoleteLong, or "-" plus ParameterHideWindowShort. The hide-window branch comes before it and probably already takes that short name, so the migrate branch only ever fires on the long form. Its short form is never matched. The fix is to compare against ParameterMigrateObsoleteShort. The order of the branches and the toggleState handling stay as they are. A test should pass the short migrate flag and check that obsolete items migrate, and that the short hide flag still only hides the window.

When /Root/application is missing, the code formats FileContentError with only fileName, then exits -1. Other call sites now pass extra arguments to ItemNotFoundMappingRule and RegularExpressionError. So the resource strings probably gain more placeholders, and I still need to check FileContentError. If it now has a {1}, a single argument would make string.Format throw instead of printing. I pass a second argument saying the file is neither an application nor a project list. A test should feed a Root without application and assert exit code -1 and that text on stderr.